The address-list parser keeps its own hardcoded numbers (0 and 1) for the tokenizer's end-of-message and special-character token types, so it silently relies on those values never changing in the tokenizer. Its local variables for the current token's start and end are also named unclearly. The parser should follow the tokenizer's own definitions and read clearly, with identical parsing results, so a future change to the tokenizer cannot quietly break address splitting.

Right now `ParseNext` compares the type returned by `mTokenizer.ParseNext()` against two private constants, `EOM_TOKEN = 0` and `SPECIAL_TOKEN = 1`. Those literals duplicate what the tokenizer already defines, so the two can drift apart with no compile error. The locals `uspanBegin` and `uspanEnd` just cache `TokenBegin` and `TokenEnd`, and their meaning is unclear. They fill the address range fields, index `mByteArray` to fetch a special character, and extend `mAddressEndPos` after each consumed token.

I'll keep the private constants as the names the parser uses, but derive them from `Rfc822Tokenizer.EOF` and `Rfc822Tokenizer.SPECIAL`. That way every existing comparison stays untouched and the values have a single source. Replacing each use with the tokenizer constant directly would also work, but it touches more lines and loses the local vocabulary. The locals become `tokenBegin` and `tokenEnd`, and everything else stays as it is.

The risky edge is the `(type & MATCH) != 0` guard with `MATCH = 31`. The comment next to it states that the end-of-message type is zero and that the check fails on it, reporting END with an empty range. I need to confirm that `Rfc822Tokenizer.EOF` really is 0 and that the special type is nonzero within those low bits. Otherwise that guard and comment change meaning. Tests should pin the behaviour: empty input gives END with begin equal to end, and a comma-separated list yields ranges that end after each address's last token and never include the comma.